When the translation service can't be reached, because nothing is listening on its configured port, clicking the translate button should not crash Word or corrupt anything. The document text, the selection copied into the Bokmål box and the pane should all stay as they were, so the user can retry.

Today the translate button sends the selected text to the service configured through Host.Config. I need to check how the call handles a refused connection. Probably the socket or web exception is not caught inside the click handler, so it escapes into Word's add-in host, which can take the pane down or leave the document half-edited. The fix belongs where the request is made or where the click is handled. A connection failure should be caught there and reported the way other errors already are, likely through an AlertBox. The document must be left untouched and the Bokmål text box must keep the selected text.

For the test, I bind a TcpListener to loopback on port 0 to get a free port, point the config at it, and then stop the listener. That gives a port that really refuses connections without relying on any fixed number. The test selects the whole sentence, clicks btnOversett, and then asserts three things: the window is still visible, the document text is the sentence followed by the trailing paragraph mark, and txtBokmaal holds the sentence without that mark.